File copies in the signing and verification code ask for a different identity almost every time. Names like UtenzaServizio, Corrente, Network, Main, ImpersonateAdmin, UtenteServizio and ImpersonatePrimoRequest appear across the framework with no clear rule between them. When a file is staged into the application's App folder for hashing, signing or verifying, the identity used can differ from what a nearby caller uses for the same kind of copy. I want a small, consistent set of identity choices applied the same way everywhere, so staging copies and write-backs behave predictably and are easy to reason about.

In this class, every operation that touches a signed or to-be-signed document follows the same pattern. It builds a path under ClsFramework.PATH_APPLICAZIONE plus "\App\", deletes any stale copy there, copies the source in with ClsGestoreFiles.CopiaFile, works on the local copy, then deletes it. The operations are CalculateSHA256, P7kLoadFromFile, P7xLoadFromFile, ChekFileFirmatoXML and doc.Load for SignedXml. Today every one of these staging copies passes TipoImpersonator.UtenzaServizio. In the signing routine, the signed result is copied back to pathFileFirmato_Assoluto_par with TipoImpersonator.Corrente. That happens only when bCopiatoInApp is set and the file exists, and it happens in two places, once after signing and again in the bApplicaMarcaTemporale branch.

The trouble is that the enum has grown a member for nearly every call site. Across the framework I find UtenzaServizio here, UtenteServizio elsewhere, Network, Main, ImpersonateAdmin, ImpersonateUser, ImpersonatePrimoRequest, ImpersonateDefault and NS_Impersonator. Several of these probably mean the same thing. The two service spellings are the obvious case. The differences between the rest are not obvious from the callers. I want to collapse them onto two choices. One is Tutto, probably the broadest impersonation, able to reach wherever the source file lives. The other is Nessuno, which uses the process's own identity.

For this file the mapping follows the direction of the copy. Staging copies read from wherever the document is stored, which may be a share, so they get Tutto. The two write-backs read from our own App folder and write to the caller's path. The old Corrente, meaning the current identity, maps naturally onto Nessuno rather than Tutto. I considered making everything Tutto for uniformity, but that would change the identity used to write the final signed file. I'd rather keep the write-back under the process identity, as Corrente did.

The same rewrite has to happen everywhere the retired names are used, or the project will not build once the enum shrinks. That includes the archiving copy (Network becomes Tutto), the temp-path copy (Main becomes Nessuno), the backup MoveFile and stylesheet copy, the IPdA and XSD copies (UtenteServizio becomes Tutto) and DeleteCopiaFileNochekCripato. In the versamento code, the notification branch currently switches from ImpersonatePrimoRequest to ImpersonateDefault. Both become Tutto, so only bForBack still differs there. The nearby comment about copying notifications "with the default identity" still needs a look afterwards. I also need to check the enum definition and CopiaFile's handling of each value, so that Tutto and Nessuno really cover what the old members did.

Edge cases in this file concern the App folder. The pre-delete uses false for its flag, and so does the post-delete. Only the CopiaFile identity changes. Four routines stage into a fixed docAppoggio.xml, so concurrent verifications may still collide. That does not change here. The write-back happens only after the existence check, including in the timestamp branch.

Tests should pin down several things. Staging a document from a network location into App succeeds, and the hash or P7k/P7x load sees the same bytes. The signed file lands back at pathFileFirmato_Assoluto_par both with and without a timestamp. The temporary copy in App is gone afterwards in both paths.